The time-bonus balloon's scale tween in celltimebonus repeats the balloon size as a bare 112 in several steps. If the balloon art is resized, each step has to be found and edited by hand, and a missed one makes the pulse jump to the wrong size. The size should be stated once and read by every step.

SetTween02, SetTween03 and SetTween04 chain TweenScale.Begin calls on m_balloon, each lasting 0.13333334f. The balloon settles to 112 by 112, grows to 112 * 1.2f, then returns to 112 before the object is destroyed. The 112 appears six times, once per axis per step. Nothing ties those copies together, and width and height are not told apart. The same literal-cleanup pass is going through LionAudio's volume factors and photo's drop gravity. I give the balloon size a named width and a named height and use them in all three steps.

Separate width and height constants cost nothing, and they leave room for a non-square balloon later. A single size value would lock the shape to square. The 1.2f overshoot and the z scale of 0f stay as they are, because only the base size is being named. Both constants probably need to equal 112 so the animation does not change. Any earlier tween step in this file that uses the size still needs a look. A test should pin the end scale of each step: (112, 112), then 1.2 times that, then back to (112, 112), with z at 0.